Two behaviours need to hold and be checked by the play tests. When the player opens a world's level select, the menu music should keep playing, because that screen has no song of its own. A touch from a sixth finger, whose id is past the five fingers the game keeps, should still work on the HUD pause button.

The world 2 level select test already checks the loaded level name, the SelectLevelMenuWorld02 state, and which level buttons can be touched, but it says nothing about music. Level select names no song, so the right result is that the menu's song continues. I will assert that VD_AudioManager.Instance.GetSongName() still returns "Menu" at that point. Checking the song name is more direct than checking whether a track is playing, and it fails if the screen switches tracks or clears the song.

The pause test currently ends once play resumes, checking the Playing state and IsPaused being false. I will extend it from that point. I will feed a touch with finger id 7 and phase Began at the centre of HudPause, then step twice and settle, since the touch probably needs a frame to register before the button acts. A finger id past the kept five could easily index past a fixed-size store of touches, so the test must require no Engine.Exceptions as well as the PauseMainMenu state. Whatever touch-handling code keeps the fingers still needs a look so that high ids map safely instead of being dropped.